The Selratia.DataImport code still carries using directives for namespaces it no longer needs, including several Colibri ones. These dead imports clutter the files and hide the real dependencies. The importers should keep working as they do now, with only the imports they actually use.

This file imports Colibri.Defaults, Selratia.Framework.Resources and Selratia.Domain.Utils. I believe nothing in the body depends on them any more. The other namespaces stay, including Selratia.Computation.SpectrumCalc, Selratia.Domain.Localization and Selratia.Localization.Abstractions. Those probably still back the spectrum helpers and the literal lookups. The same cleanup is going through sibling files, which drop Colibri.DataMapper, Colibri.Both.Biz and Selratia.Framework.CollectionTools.Compatibility. So this file is part of a wider effort to loosen the import layer's ties to the Colibri assemblies.

The risk is an extension method or a type found only through one of the dropped namespaces. If that happens, the compiler reports it right away. I will build the project and check for missing-type errors before I trust that the three are unused. No behaviour should change. The test is simply that the project compiles and the existing import tests still pass.